The profit rate and profit-loss rate come out as plain fractions rounded to four places. Reports print a "%" after them, so the numbers read wrong. They should be percentages with two decimals, and the summary row and every per-row value should agree.

In the profit view model, the summary row computes ProfitLossRate as ProfitLossPrice divided by sold cost (ExchangeSalePrice minus ProfitLossPrice), and ProfitRate as ProfitLossPrice divided by ExchangeSalePrice. Both go through CalcUtils.DivideRoundValue with a precision of 4, so they are fractions. The display appends "%", so a value of 0.25 prints as "0.25%" when it should print "25%". The comment says the sum is meant to match the per-row values. The per-row values are computed elsewhere, probably in the profit service, and need the same percentage treatment, which I still have to check.

I'll multiply the numerator by 100 and call DivideRoundValue without an explicit precision. I'm assuming its default is 2 places. I'd rather scale before dividing than multiply the rounded fraction afterward, because that would round the percentage to a whole number. Any zero-division handling DivideRoundValue has should still apply when sales or sold cost is zero. The test should pin ProfitRate on a calculated row to Math.Round(ProfitLossPrice * 100 / ExchangeSalePrice, 2).